Posting a notification to the server currently happens on the same thread that triggers it. When the server is slow, the screen is held until the reply arrives. The post should happen in the background so the interface stays responsive. A failure should still only be logged, the way it is today, and should never crash the app.

At present the code builds an HttpWebRequest to Consts.API_POST_NOTIFICATION_URL plus the notificationId, writes the JSON body, reads the reply and parses it with JObject.Parse. All of this runs on the calling thread. Any exception, including a reply that is not JSON, falls through to the outer catch. Because the network wait is synchronous, a slow server freezes whatever screen called this. The same pattern exists in another file, and I am fixing both in the same way.

I am queuing the request body with ThreadPool.QueueUserWorkItem. That is a small change and does not rework the surrounding method into async. The timestamp is still formatted with the invariant culture before queuing, so it reflects the moment of the call. Once the work is queued, the outer catch no longer sees its exceptions. An unhandled exception on a pool thread would take the process down, so the work item needs its own try/catch that logs through Utils.writeToDeviceLog. The comment that mentions the outer catch has to change to match. A test should check that the caller returns before the server replies, and that a non-JSON reply or a network error gets logged without crashing.